The ad unit ID constants have names that don't say what they are. `Baner` is misspelled, and `LoseR` in the game script is cryptic. Anyone wiring in real AdMob unit IDs has to guess which string is for the banner and which is for the interstitial. The names should state their purpose, with no change in behaviour.

In StoreData, `Start` builds a `BannerView` from a private const called `Baner`. Its value is the placeholder "YOUR_BANNER_AD_UNIT_ID". The view sits at `AdPosition.Bottom` and gets a fresh `AdRequest`. The Game script has the same problem with `LoseR`, which holds the interstitial placeholder and is used when `CountLose` reaches 5. The values are fine. The names are the problem, because the placeholders are exactly what someone has to find and replace before shipping. I'm renaming `Baner` to `BannerAdUnitId` and `LoseR` to `InterstitialAdUnitId` so the two names match.

Both constants are private, so each rename only touches its own declaration and the one place it is used. The string values, ad sizes, positions and load flow stay exactly as they are. I'm not moving the IDs into shared config, because that is a bigger change than a naming cleanup. There is no behaviour to test. The check is that the project compiles and the banner still loads at the bottom.